The certificate-policy switch matches raw negative integers such as -2146762480, -2146762495 and -2146762487. Nobody can tell from the code which certificate problem each case handles. The cases should name the problem they handle, with the accept/reject behaviour left exactly as it is.

Today the switch on certificateProblem compares against bare literals: -2146762480 for wrong usage, 0 for valid, -2146762495 for expired, and -2146762487 for an untrusted root. The mapping is recorded only in Japanese comments, and a mistyped digit would go unnoticed. Each non-valid case records lastCertificateProblem when its policy flag (WrongUsage, Expired, UntrustRoot) is false, then returns that flag. I want each case to read as the problem it handles, so I'm adding an enum holding these exact values and casting its members to int in the case labels. This matches the named-status cleanup for WebDAV codes going on elsewhere.

The values have to stay bit-for-bit identical, and 0 still has to map to true. A test should feed each raw code with the flag both on and off. It should check the return value, whether lastCertificateProblem is set, and that the default branch is untouched. The CERT_E_* constants in the connection class probably overlap and need a look.